The date and time search routines in the scheduling code keep their loop state in locals named `flag`. In some methods that is an int with three meanings (keep searching, found, give up); in another it is a bool for "still valid". The name says nothing about which, so anyone reading or fixing the search has to reverse-engineer what 0, 1 and -1 mean each time. I want these locals named for what they track, as part of a wider pass on unclear local names in CADCore. Schedule results must not change at all.

CalculateClosestDate and VerifyCurrentDay drive a `while (flag == 0)` loop with an int that holds three states. The loop sets it to 1 at the top, meaning the current candidate looks good so far. Hitting a limit sets it to -1: years run out, the year passes GetParameterMaxYear, or the hour wraps past 23. A few spots set it back to 0 to restart the outer pass, such as rolling into a new month or a new hour. At the end, anything other than 1 turns retDate into DateTime.MinValue, and -1 makes VerifyCurrentDay return false. VerifyNextDay uses a bool `flag` instead. It is true while the hour and minute scans stay inside the day, and false once they wrap or the closest date was already MinValue.

The problem is only readability. The same word carries a tri-state search result in two methods and a validity bool in a third, and none of it is written down. I'll rename the int in both tri-state methods to `searchState`, because it has the same meaning in each. The bool in VerifyNextDay becomes `inRange`, since it answers "are we still within the day's hours and minutes". The nearby comments already describe the restarts and wraps in these terms, so the names will match them.

The code also suggests a bigger option: replace the 0/1/-1 ints with an enum. That would be better typed, but it means touching every comparison and assignment, and it raises the risk of a subtle mapping mistake in loops whose exit conditions depend on those values. I want this pass to leave behaviour exactly as it is, so I'll keep the int and bool types and every literal and comparison as they stand and change only the identifier. An enum can come later as its own change, with tests already protecting the logic.

The rename has to cover every use inside each method. That includes the inner loop conditions like `!CheckMonths(retDate.Month) && searchState == 1`, the redundant `if (inRange)` inside VerifyNextDay's minute loop, and the final checks after each loop. Any missed use would leave a reference to an undeclared `flag` and fail to compile, which is a useful guard. I still need to check that no other local named `searchState` or `inRange` already exists in these method scopes. I also need to look at whether other methods in this class use `flag` the same way and deserve the same treatment. The same sweep applies elsewhere in CADCore: `user2` becomes `other` in User.Equals, `str4` becomes `newEventId`, `data2` becomes `eventTimes`, and a packet `flag` becomes `updateFlag`.

There are no new edge cases, because no control flow changes. The existing boundaries still matter for verification: the 23:59 step-back in VerifyCurrentDay, the hour and minute wraps that give up, the month and day restarts in CalculateClosestDate, and leap-year February via GetMaxMonthDay.

Tests should pin the current outputs so the rename is shown to be behaviour-neutral. CalculateClosestDate should return MinValue when the start year is beyond the stored years or the max year. It should land on the first allowed month and day otherwise, including the February 2024 case with 29 days. VerifyCurrentDay should return false when no allowed hour and minute remain after the given time, and true with the adjusted hour and minute when one does. VerifyNextDay should build a local DateTime with the candidate's seconds and no milliseconds when an allowed hour and minute exist, and take its fallback path when the scans wrap.